When a measurement is exported to DXF, its name is used as the layer name exactly as typed. Names containing characters that DXF layer names do not allow can produce files that CAD programs reject or misread. The layer name should always be valid DXF.

Right now the DXF exporter takes `result.Name` as the layer name, or the localised default `Measurement_Layer_Base_Layer_Name_Default` when the name is empty. It then passes that name straight to `dxfFile.EnsureLayerExists` along with `LineWeight`. Measurement names come from the user, so they may contain characters that are not allowed in a DXF layer name. Those characters go into the file unchanged. My plan is to run the chosen name through a sanitising extension, `SanitiseLayerName`, and do it after the fallback. That way the localised default gets cleaned as well, since a translation could contain awkward characters too.

I'd rather clean the name where it is chosen than put the fix inside `EnsureLayerExists`. Other callers probably build their own names, and they may want different handling. The other exporters that build layer names from user text probably need the same call, and I still need to check them. I also need to decide what happens when a name consists only of invalid characters and comes out empty after cleaning. Tests should check that forbidden characters are replaced or removed, that valid names pass through unchanged, and that the empty-name fallback still works.